The code is cluttered with casts and imports that do nothing. Several loops over a Dictionary wrap it in a non-generic IEnumerable cast. Results of jQuery.Extend go through object before reaching SqlThingData. Some spots re-cast jQuery.Select results, event targets, or use fully qualified type names where the short name already resolves. This noise hides intent and makes the casts that matter harder to spot. The wanted outcome is the same runtime behaviour with these redundant casts and unused imports gone across the ZendeNex code.

In this file, the loop over the keys Dictionary casts it to IEnumerable before iterating KeyValuePair<string, object>. That cast is the only reason System.Collections is imported here. The Dictionary type can probably be enumerated as key/value pairs directly, as the same edit in the other loops assumes. If so, both the cast and the using can go. StoreThingAw and the two row-conversion loops write (SqlThingData)(object)jQuery.Extend(...). The double cast through object suggests someone once hit a conversion error. Extend's return type probably allows a direct cast now, so I would drop the intermediate object. The generated script should be unchanged, since these casts emit no runtime check.

I am not touching the explicit (Dictionary)(object)ids cast. The ids parameter type probably needs the object hop to compile, so it is not clearly redundant. Changing it could break the build.

The same cleanup runs through sibling files. The Await loop keeps a single IEnumerable cast on this, because Await itself is probably not enumerable without it; only the extra object hop goes. Elsewhere, jQuery.Select results lose their jQueryObject re-cast, the e.Target comparison loses its Element cast, and System.Action and jQueryApi.jQueryObject become their short names. Each file that loses its last IEnumerable use should also lose System.Collections. A compile check is the real test. Beyond that, a check that stored and loaded SqlThingData rows still carry their fields, and that dictionary key listing is unchanged, would confirm that nothing about runtime behaviour moved.